When a folder still has a `.velvarel/metadata` database left by a 1.1 test build (its SchemaVersion row says 1.1), opening the folder never finishes. It should throw away that stale state, rebuild it from the files on disk, and report their real sizes.

The test I'm writing makes a metadata database in the folder's `.velvarel` directory that holds only a SchemaVersion table with major 1, minor 1, as a 1.1 test build would leave it. I suspect the open path reads that version and then gets stuck, since the hang is probably in migration or version handling. I still need to look at the open and upgrade code to find the exact cause. The right fix is to treat this version as state that can't be used: wipe it and start again. Trying to migrate a schema that was only ever a test build isn't worth it.

The test has to pin down two things. First, `Open()` finishes at all, so I run it in a task with a 30-second bound and give a clear message when it doesn't. Second, the wiped state is truly rebuilt: after `Detect`, the item for `a.txt` must show size 3, taken from the file's actual contents.